In the tutorial, some stage targets sit almost behind one another as seen from the cannon, so a shot at the far one hits or is blocked by the near one. Each target should be open to a clear, direct shot so the stages can be cleared reliably.

Today each of the three tutorial stages builds its two targets from fixed offsets: one on the row z = 10 at x = -15 + 15i, and one on the row z = 25 at x = 15 - 10i. Seen from the cannon, the near and far targets can end up at almost the same bearing. In the second stage, (0, 10) and (5, 25) are only a few degrees apart, so the near target shields the far one. Nudging the rows would not fix this properly, because the real quantity that matters is the angle from the cannon. So I will place the targets on a circle of radius 50 centred at z = -40, which I take to be the cannon's position (worth confirming). Each target gets its own bearing from the set -50, -30, -10, 10, 30 and 50 degrees, so no two are closer than 20 degrees, and each stage's pair is split across sides.

A small Func turns an angle into a target. Per-stage pairs of angles keep the existing loop and stage objects as they are. The file probably needs System imported for Func, so I should check that. A test should fire at the exact computed points, for example (-25, 3.3) for -30 degrees. It should assert that each stage's targets disappear and that the last stage returns to the menu.